When a test client logs in, the replies its login triggers (user info, status change, key request) are still queued after the helper returns. A later wait for one of those names can match the stale login reply. Tests need to start from an empty record.

Today LoggedIn starts the client's network against the in-process server and waits only for "GotAllFriendOnline". The login probably also sends requests whose replies land in client.calls: "GetUserInfoReply", "ChangeStatusReply" and "RequestKeyReply". Whatever has not been consumed stays there. Request tests such as the teardown that sends a status change and then takes "ChangeStatusReply" could match the login's reply instead of their own, and pass or fail for the wrong reason.

Clearing calls right after the friends arrive is not enough, because the other replies may still be in flight and arrive after the clear. So I take each of the four names first, which also waits for them, and then clear the list under its lock so nothing left over from login is visible. This assumes Take waits for a named call in any order, which I still need to check. A test should pin down that a status change made after login yields exactly one fresh "ChangeStatusReply".